In the main report's tax table header, two column captions are in each other's places. The column that should be headed "VAT Amt." is labelled "SGSTAmt", and the next column that should be headed "SGSTAmt" is labelled "VAT Amt.". Anyone reading a printed report can therefore attribute tax amounts to the wrong tax. Each header needs to sit above the figures it describes.

The report's layout code gives two neighbouring header cells the wrong static Text. The cell with the unclear name c77c54fc84d93abe45d72783b75446a23 has weight 0.18673276979730352 and reads "SGSTAmt". The cell c52ccc7c5e0c20551cbb2d6e127a4474b has weight 0.16781007618563837 and reads "VAT Amt.". Both are centred with MiddleCenter alignment and share the same style-priority flags. The captions do not match the data below them, so the fix is to swap the two Text values.

I am choosing to swap the strings and not the cells themselves. Moving the cells would change their order and their weights, which would shift the column widths and could misalign the headers with the detail band. Swapping the strings leaves the weights, padding and alignment as they are.

One risk needs checking. There is a before-print handler on the second header cell that can replace its plain caption, so I need to confirm that its logic still fits once that cell's default reads "SGSTAmt". I also still need to confirm which detail cells are bound to VAT and which to SGST. A test should render the report and check that each header caption sits above the matching amount column.